The bundle relation manager in XXEngine has several misspelled identifiers. The private list of bundles that depend on this one is named with a typo and a stray underscore (`_depedenceBundle_List`). The `BundleFinish` parameter is spelled `bundneName`, and the `SetDependences` parameter is `depences`. These names are hard to read and search for, and they look sloppy next to the correctly spelled names around them. Please correct the spellings and follow the file's usual naming style. Behavior must not change in any way.

The class keeps a private `List<string>` of dependent bundles. That list is created in the constructor, appended to in `SetDependences` when the array is non-empty, returned by `GetDependence`, and searched in `RemoveDependence`. That last method removes the first matching entry and then stops. The field name misspells "dependence" and uses an underscore that nothing else in the file uses, since `ReferBundleList` and `BundleName` are plain PascalCase. Two parameters are misspelled as well: `bundneName` in `BundleFinish` (which never reads it, it only sets `IsBundleLoadFinish`) and `depences` in `SetDependences`.

I rename the field to `_dependenceBundleList` and update every place it is used. I also fix the comment in `RemoveDependence` that quotes the old name. I rename the parameters to `bundleName` and `dependences`. The field is private, so its rename stays inside this class. The parameter renames could matter only where a caller passes these arguments by name. I expect that is rare for these methods, but a quick search for named-argument uses of `bundneName:` or `depences:` is worth doing. I leave the public method names `SetDependences` and `GetDependence` alone, because renaming them would ripple into other files, and this pass is about local spelling only.

This is a pure rename, so there are no edge cases in behavior. The empty-array check, the break-after-first-match removal and the load-finish flag all stay the same. A test should confirm three things. After `SetDependences` with a few names, `GetDependence` returns them in order. `RemoveDependence` drops only the first occurrence. `BundleFinish` sets `IsBundleLoadFinish` to true.